The home screen's content model is incomplete: it lists news items of a type that has no definition, and probably also expects company and welcome-page details that nothing yet models. The home view needs the company name and logo, a welcome title with plain text, and dated news items from the backend.

Right now `HomeContent` declares `News` as a `List<HomeNews>` and initialises it empty, but nothing defines `HomeNews`. Its other properties, which I should check, probably point at company and page types that are missing too. I will define them next to `HomeContent`, each property mapped to its snake-case JSON name with `JsonPropertyName`, as the rest of the models do.

I could reuse `BrandingCompany`, but it carries name, short_name, icao and iata and has no logo, while the home payload wants name and logo. A small, separate `HomeCompany` keeps the mapping honest to that JSON.

Every field is nullable, because the backend may leave out any part of the page. The news `Date` is a `DateTime?`, so a missing or null date deserialises to null, but a malformed date string probably makes System.Text.Json throw. `HomePage.Body` is plain text, not markup, and the doc comment says so.

A test should deserialise a sample home payload:
- with every field present, checking the mapping;
- with the company, page and news fields left out, checking that they come back null or empty;
- with an ISO date, checking it parses into `Date`.